The record kept when an element is removed still uses the old vertex type and class name, while the drawing code now uses the builder naming. Its numeric Type also has no named meaning. Bring the record in line so it compiles and the Type values are readable.

Right now the removal record holds a `List<OutlineVertex>` target plus an index, previous and next states, and an int Type whose meaning each caller decides. The shape classes are moving onto `ElementBuilder` in `IxvoTran.Diagramming.Wpf`: the shape becomes `FilledDecorationBuilder` over a `List<ElementBuilder>`, and the Bezier becomes `BezierBuilder : ElementBuilder`. So the target list and its property must switch to `ElementBuilder` and import that namespace. I also rename the class to match, which means every place that constructs or reads it needs updating.

I could turn Type into an enum, but that would touch every caller that assigns it. Instead I keep the int and add a nested constant for the decoration value, 2. A comment says a Type of 0 is restored into the outline. That comment's claim about how `RemoveElementCommand` restores each value still needs checking against that command. A test should pin down that removing then restoring a decoration (Type 2) returns it as a decoration, and that a Type 0 removal returns to the outline at the recorded index.